The toggle control in AlvoZo.UI.Controls grows every time a scaling pass runs, such as on a DPI change or when its parent rescales. Each pass should no longer enlarge it. Only the first scale should take effect, so the control keeps a stable, correct size.

Right now, `ScaleControl` remembers `_scaleFactor` and `_boundsSpecified` only on the first call. It then calls `base.ScaleControl` with that stored factor on every call. The comment says the saved factor stops compounding, but it doesn't. Each later pass applies the first factor again to bounds that were already scaled. So a factor above one keeps enlarging the control. The stored value only makes every pass use the same multiplier. It does not stop the bounds from being scaled more than once.

I'll move the base call inside the first-call branch, so later calls leave the bounds alone. I'll also reword the summary so it says the control is scaled once. One trade-off: a real later DPI change won't rescale this control either. That matches the stated intent, but it's worth checking whether other code depends on those later passes. A test should scale the control twice with the same factor and confirm its size changes only once.